The deployment-screen test never checks how a player picks a spawn point. It presses down twice and only confirms that the campfire is still chosen. Players need to move between the standing places with the arrow keys or by clicking one. The test should cover both ways, so that switching between settlement and campfire actually works.

The test currently presses 2, expects the deputy class, then presses down twice and asserts RespawnWhere is Campfire. That proves almost nothing. Two downs landing on Campfire could mean the keys moved and wrapped, or did nothing at all, and a click on a spawn place is never tried. The comment I want to write down is that the lit campfire is already the squad's pick when the screen opens. So the first assertion should be Campfire before any input.

The sequence I want is this. Press down and expect Settlement, press up and expect Campfire again. Then click "★ Settlement (base)" and "✦ Squad campfire" by their visible labels, checking RespawnWhere after each click. I will keep "press 2" but move it after the spawn checks and note that the class is locked and stays Deputy. The screen already says the shotgun man "needs a cantina", so Deputy is probably the current class anyway. The screen code probably needs a look to confirm the labels and the up/down order match.